When the machine list grid loads, the checks meant to confirm that the No, machine type and ownership/lease fields hold numbers do not test the field values themselves. So a non-numeric value can pass through or be handled wrongly. Each of these cells should be filled only when its stored value is actually numeric, so the list loads reliably.

In the loop that fills dgvKikaiIchiranData from the recordset, the branches for sColNo, sColMachineTypeName and sColSyoyu first make sure the field is not DBNull. They then call IsNumeric on the result of IsDBNull on that same field. That inner test looks at a Boolean, not at the stored value, so it does not guard anything useful. Whatever the field holds goes on to CType(..., Integer), to iMachineTypeNum, or to Number and the code-mapping logic. Text such as a blank or a stray character could then raise an error or give a wrong mapping, because IsNumeric judges every Boolean to be numeric.

The fix is to pass the field value to IsNumeric in all three places and keep the outer DBNull check as it is, so the structure and the later assignments do not change. I am not adding a parse-or-default helper; the nested Ifs already express the intent, and only the argument is wrong. I should probably search the rest of the project for the same IsNumeric(IsDBNull(...)) pattern. Tests should cover a numeric value (the cell is filled and mapped), a non-numeric string (the cell is left alone with no error), and DBNull (skipped as before) for each of the three columns.